In the cached type-name lookup, the two `lock (_CachedTypeNames)` statements have no braces. That makes it hard to see what each lock covers, and a line added later could easily end up outside the lock. Make each lock's scope explicit without changing behaviour.

Today each `lock (_CachedTypeNames)` controls exactly one statement. For the read, that statement is the whole `if (_CachedTypeNames.TryGetValue(value, out result))` with its block, so the lookup and the early `return result != null` already run under the lock. For the write, it is the single assignment `_CachedTypeNames[value] = result`. The code is correct, but the layout misleads. The `if` sits at the same indentation as the `lock`, so a reader can take the lookup to be unguarded. Anyone who later adds a second statement after either lock would silently leave it unprotected, even though the comment says the shared cache is read and written under its lock.

I'll wrap the body of each lock in its own braces and keep everything else as it is. I'm not merging the two locks into one region. That would hold the lock while the default name is worked out, and two threads racing on the same value probably just write the same result twice. Returning from inside the lock still releases it. No new test is needed; existing tests for cache hits and misses, including the cached-null case, should pass unchanged.